The salesperson (担当者) and category (分類) report loops in this form read each row's code with an explicit object cast on the column name, `OReader((object) "code")`. The cast adds nothing and makes these already long query-building lines harder to read. It also differs from how column reads are written elsewhere. I want these reads written plainly, passing the column name directly, with no change at all to the query strings sent to the master files or to the report output.

Today the form walks two recordsets, `m_TANTO` and `m_BUNRUI`, in both of its report paths. For each row it takes the `code` column through `OReader((object) "code")` and converts it with `com.ConvToInt`. It then builds a select against 担当者マスタファイル or 分類マスタファイル that filters on that code and on `cf.cntl_rec.nendo`, and calls `bf.Tanto_read()` or `bf.Bunrui_read()`. That builds `tanto_rec` or `bunrui_rec` for the row. The first pass over each range adds up `kousei`, the denominator for the share column, and the later passes print. Each loop does the read once after `MoveFirst` and once after every `MoveNext` that does not hit `EOF`, so the same expression appears eight times: four on the 担当者 side and four on the 分類 side.

Nothing is functionally wrong. The need is readability and consistency. The `(object)` cast on a string literal is noise, and it makes the lines that build SQL longer than they need to be. Those are the lines a maintainer scans when checking how the where clause is put together.

I'll drop the cast and pass `"code"` directly. I want it at every one of the eight call sites, because fixing only some would leave the loops looking different for no reason. I'm not folding the repeated "read by code" sequence into a helper, even though the code invites it: the same three statements repeat after `MoveFirst` and after `MoveNext` in four loops. Pulling them out would touch the loop structure, including the `num`/`num5`/`num1` return handling and the `while` conditions on `nendo` and `en_code`. That is a bigger, riskier edit than this cleanup calls for. The concatenation order also stays as it is: code then nendo for 担当者, nendo then code for 分類.

The one real risk is overload resolution. If `OReader` takes only an `object` parameter, removing the cast changes nothing; a string converts to object implicitly and the same method is called. But if `OReader` has an overload taking `string` that behaves differently, the calls would now bind to that overload instead. I still need to look at the `ComDBRecordset` declarations to confirm which case applies before I make the edit. I'd also like to check whether other forms already call `OReader` with a bare string, since that would back up the plain form as the project's usual style. The `ConvToInt(...).ToString()` wrapping is kept as is, so a null or odd column value is handled exactly as it is today.

No other line in this form needs to change. The loop bounds, the `EOF` checks, the `kousei` accumulation and the nendo filters all stay the same. If other reads in this form or its siblings still use the cast, they could get the same treatment later. That is a separate sweep, not something this edit depends on.

For testing, the point to pin down is that the strings put into `bf.tanto_sql` and `bf.bunrui_sql` are identical to what they were for a given recordset row and control year. Take a row with code 5 and nendo of the current control record. The 担当者 query should still end in "where code = 5 and nendo = …" and the 分類 query in "where nendo = … and code = 5". I should also run a report over a small code range in both modes and compare the printed totals and share column with a run made before the edit. That confirms the reads, and so `kousei`, are unaffected.